In the rich-edit paste handling, a couple of local variables have meaningless names. `range1` in the tab-stripping loop and `cp2` in the font-formatting block say nothing about their contents. This makes the paste logic harder to read and review. Give them descriptive names and leave behaviour exactly as it is.

Two locals in this paste-handling code have poor names. The loop that strips tabs walks the matches from `control.Document.FindAll("\t", SearchOptions.None, range)` in reverse and deletes each one. Its loop variable is `range1`, which reads like a sibling of the outer `range` rather than a single tab match. Later, the `CharacterProperties` returned by `BeginUpdateCharacters(range)` is held in `cp2`. That variable gets the font size and name from the forced `PrintFormatObject`, then is passed to `EndUpdateCharacters`. The "2" suggests a first `cp` that these lines don't show, so I should check quickly whether one exists elsewhere in the method.

I'll rename `range1` to `tabRange` and `cp2` to `characterProperties`. Each rename covers only its own declaration and uses. Both are block-scoped locals, so I still need to confirm neither new name collides with an existing local or parameter in the enclosing method. The reverse-order deletion, the existing comments and the formatting calls stay as they are. There is no behaviour change, so existing paste tests should pass untouched. Successful compilation and those tests are enough to confirm it.